When there is no ad wrapper, the loading overlay never finishes. It loads the next scene in the background, but it holds activation until an ad reports a close or a failure, and without an ad that never happens. So builds or scenes without ads get stuck on the loading screen, and the cleanup paths can throw a null reference. Loading by level name or by index should still show the scene after the usual SceneDelay real-time seconds when no ad is present.

Right now both Load overloads show the overlay and start the background load coroutine. They rely on the ad's close or fail callbacks to trigger the final step. In the index overload the subscription to OnFailCallBack sits inside a block, probably guarded by a null check on ad. So with no ad nothing is subscribed and nothing ever moves the flow on. The fail handler and the SafetyClose path also call ad.ClearCloseCallBack and ad.ClearFailCallBack unconditionally. That throws a NullReferenceException as soon as either runs without an ad.

The simplest fix follows the path the ad-close flow already takes. After starting the load coroutine, if ad is null, I schedule ShowScene with UnscaledInvoke after SceneDelay. This keeps the timing in real time, so it still works while Time.timeScale is 0 under the overlay. It avoids adding a fake ad or a separate code path, and the delay stays the same as with ads. I also guard the callback clearing in the fail handler and in SafetyClose with a null check. Everything else in those methods stays as it is: hiding the overlays, resetting timeScale, hiding the banner and raising the events. I also update the class summary to say the wait only applies when there is an ad.

One edge case still needs a look. ShowScene may fire before the background load reaches the point where activation is allowed. I need to check how ShowScene and the LoadScene and LoadSceneByIndex coroutines coordinate, so that an early call still activates the scene instead of being lost. A test should load by name and by index with ad unset and timeScale at 0. It should confirm the scene is shown after SceneDelay real seconds, and that SafetyClose and the fail path run without exceptions.